Several pages (photo camera, file folder, share, gifts, calendar, save dialog, backpack) each carry their own copy of the "open over a caller, hide it, show it again on close" logic. I want one shared behaviour so these pages cannot drift apart, and nothing visible should change.

Today PhotoManager.openPhotoCam keeps its own m_callTarget. If a caller is passed, it stores and hides it, then shows m_gui. The other pages repeat the same block. Their close handlers also repeat a fallback: with no recorded caller, they show TrainMainPage._instance.m_gui. I am moving this into a common MonoBehaviour base with a protected m_callTarget and open/close helpers. Each page then inherits it. I prefer this to a static helper because the caller has to be remembered per page instance. I also keep the fallback exactly as it is.

In PhotoManager I drop the private field and call the helper from openPhotoCam. Any existing close path that reads m_callTarget should still compile against the inherited field, but that path still needs a look. The order of work has to stay the same. CalendarManager still fills its date before opening. ShareManager still hides the share panel on top of the shared close. A test should cover opening with a caller and with null, then closing. It should check which object ends up active in each case.